Several test classes in Quiz.Tests carry their own private copies of the same small helpers. There is a sign-in helper that launches a game and waits until the player is authenticated and the challenge list has loaded. There is a loop that steps frames until the challenges server answers an action. Lookups of an event's last arguments are written out inline each time with m_events.Last(...). The copies can drift apart, and each new test file has to copy them again. Every test class should instead share one definition of each helper on the test game harness, with behaviour unchanged.

In this file, SignIn is a private static method at the bottom of the class. It creates a new Game on the given data path, runs the SaveAccount or Login command, and waits for "Authenticated" and then "ChallengesListChanged". The playlist download test also reaches into game.m_events with a Last(e => e.Key == ...) lambda to read the final "PlaylistDownloadTicked" value. Other test classes repeat the same code. One has its own SignIn with a different signature, called with a name rather than a command. Others have a free-standing Last(game, name) and a RunUntilAnswered(game, command, action) that pulls in System.Threading. The need is purely structural: the same logic is defined several times.

Since all of these helpers act on a Game, I'm moving them into the Game harness class. Last and RunUntilAnswered become instance methods, so call sites read game.Last("X") and game.RunUntilAnswered(cmd, action). SignIn becomes a public static factory, because it creates the Game itself. Keeping a shared static base class would also work. Putting them on Game, though, matches where WaitFor and Raised already live. It also lets Last read m_events directly. The other class's SignIn(b, "bob") has a different shape, so it probably stays as its own wrapper and is left alone. The harness needs System.Linq and the Challenges namespace for GLChallengesNetwork and ResponseHandler. Test files that no longer sleep can drop their System.Threading import.

RunUntilAnswered must keep its exact semantics. It subscribes before running the command, skips running anything when the command is null (the "killed while paused" case depends on this), steps up to 1000 frames with 10 ms sleeps, and always unsubscribes before asserting. Last still throws when no such event exists, as before. No new test is needed. The existing tests compiling and passing unchanged is what confirms that behaviour is preserved.